The menu_keys script is hard to read. Its Start method wraps the pause-button lookup in redundant UnityEngine.Object and GameObject casts, and the file imports ex2D and UnityScript.Lang even though it does not seem to need them. The code should read like ordinary Unity C#, with the same behaviour.

Today, Start looks up "NGUI_root/Camera/Anchor/Panel/Button_pause". It casts the result twice to UnityEngine.Object before comparing it with a cast null. It then looks the button up again, casts it to GameObject, and takes its button_pause component with an `as` cast. GameObject.Find already returns a GameObject, and comparing it with null already uses Unity's overloaded equality. The casts add noise and change nothing. I am cleaning several scripts the same way, including mission_preloader, mech_chest_lookat, the mech_fire scripts and player_position_check.

I drop the casts but keep the null check and the `as button_pause`. A missing button must still leave pausebutton unset rather than throw. I will not merge the two Find calls into a cached local, because that is a separate change in behaviour. The ex2D and UnityScript.Lang imports probably have no users in this class. I still need to confirm the project compiles once they are removed. A test should check both cases, with and without a Button_pause object in the scene.